A custom snippet colour set by ARGB value does not survive an options export and re-import. After reloading, the string-literal colour comes back wrong, not as the colour the user picked. Users lose their colour settings when they move options between machines. The round-trip test should cover colours.

The options round-trip test in OptionsTests sets several options, exports them to a file, changes some, and then checks what comes back. Colours are not part of it. GetColorForItem at present rebuilds a stored colour with Color.FromName. A colour made with Color.FromArgb has no known name, and its Name is the ARGB value in hex. So FromName on that string does not give back the colour. I am making GetColorForItem parse the stored string as a hex number first and fall back to FromName, so named colours should still work. I still need to check that no named colour's Name could itself parse as hex.

For the test, I set StringLiteralItems to an arbitrary colour, FromArgb(255, 18, 52, 86), before the export, and assert after the reload that GetColorForItem returns it. I compare ToArgb values and not Color values, because Color equality also compares name and state, and the reloaded colour could differ in those even when the channels match.